The WOutputActiveLevel wrapper's four active-level properties, Output1 through Output4, do not compile. Their public type is the managed WEnumerations.ActiveLevelEnum, but the getters return the native NativeActiveLevelEnum value unchanged, and the setters pass the managed value straight to the native Module1 setters. C# does not convert between two enum types implicitly. I want all four properties to build and to move values between the managed and native enums in both directions, so callers can read and set sensor output active levels.

Each of the four properties follows the same shape. The getter calls Module1.GetOutputN(_outputActiveLevel) into a local NativeActiveLevelEnum, calls GC.KeepAlive(this), and returns that local from a property typed WEnumerations.ActiveLevelEnum. The setter hands the incoming ActiveLevelEnum directly to Module1.SetOutputN. Both directions mix two distinct enum types, and C# rejects that without an explicit cast, so the wrapper fails to build.

The fix is an explicit cast at each boundary. The getter casts the native value to WEnumerations.ActiveLevelEnum, and the setter casts the managed value to NativeActiveLevelEnum. The getter keeps its local and GC.KeepAlive ordering, so the native read still happens while the object is kept alive. I could add a mapping function with a switch, but the two enums probably mirror each other member for member with the same underlying values, so a direct cast is the thinnest bridge. That assumption still needs a check against both enum definitions. If the numbering ever drifts, a cast would pass through the wrong level silently. An out-of-range native value would also come through as an undefined managed enum value rather than fail.

The same pattern appears four times, and all four getters and setters need the cast. Alongside this, I am hardening the sibling struct code. __Destroy returns early when the pointer is already null and nulls it after the delete, so it cannot free twice. The == and != operators now handle reference-equal and null operands before they dereference. A test should set each output to every ActiveLevelEnum member and read it back unchanged. It should also compare instances against null, and call destroy twice without crashing.